When a folder of images is written to a representation file, the width and height in the file header do not follow the grid size set on the reduction filter. Reading that file back then yields rows of the wrong length. The header should give the grid the script really uses, so files read back correctly.

Right now folderToFile and its binary twin write the image count and then the W and H fields held by the KMeans-side class. Nothing ties those to the script's reduction filter. The ImageToNormalRepresentation constructor stores the EntryPoint80 but leaves its own W and H alone, so getW and getH probably return stale defaults too. The rows themselves come from the script's reduction at rd70.neuralWH. So the header and the data disagree, and a reader such as KMeansInput.getIntFile, which probably parses rows using the header size, gets broken rows.

I want one source of truth. The constructor should set W and H from script.rd70.neuralWH. Both writers should then ask obj_ImageToNormalRepresentation for getW and getH, not use their own copies. I still need to check whether anything else reads the KMeans W and H fields. The test saves an 80×60 image whose left half is filled, sets setNeuralNetWAndH(20), writes the file, and reads it back. It checks that a row has 400 values and that they sum to 200, which means half the cells are set.